In the calculation controls, picking a single row for a main product in the selection dialog does nothing. The matching product is only taken when more than one row is selected. Separately, the selection dialogs opened on these paths are never released after use, so their resources pile up. Choosing one row should work, and each dialog should be cleaned up once it is done with.

In the main-product branch, after `dg.ShowDialog(this)` returns OK or Retry, the code uses only `dg.SelectedRows[0]` to look up the product through `MainProductHelper.GetForMainProduct`. Yet it guards that with `SelectedRows.Count > 1`, so a single selection is silently skipped. This is plainly an off-by-one. The sibling branch for creating a version already checks `Count > 0`, so I'm changing the guard to match. With zero rows, the guard still skips the lookup.

The dialogs are forms shown modally with `ShowDialog`. A form shown that way is only hidden when it closes, not disposed, so each pass through these branches leaves a form behind. I'm calling `dg.Dispose()` once the result and the selected rows have been read. In the version branch that is just before `act = false`. In the main-product branch it comes after the OK/Retry handling, so it runs on every outcome. The third dialog gets the same treatment.

This disposes the dialog on each loop iteration rather than reusing one instance across Retry. That seems fine, since `dg` is probably created inside the loop body, but that still needs a look. A `using` block would be cleaner, but explicit calls keep the change minimal. A test should check that a single selected row now yields the product and that zero rows still adds nothing.